A recipe cannot yet hold queries, an inspection plan, a process plan or animation sequences in a way that lasts. Animation sequences sit in a side list that is emptied when a recipe is read, so they are lost on save and reload. The query, inspection-planning and process-planning operations either throw "not supported" or do nothing. Users who set these up in a recipe lose their work or get errors. The recipe should own all four as part of its commands, survive being written and read back, and give the CAD document the same plans afterwards.

Today the script document keeps animation sequences in a private `animations` list beside its commands. The read path clears that list along with the views, and nothing ties the list to a command, so a recipe written out and read back has no animations. The query members (`ApplyOrUpdateActionsOnQuery`, `RemoveQuery`, `UpdateQuery`, `ReorderQueries`, `UpdateQueryOptions`, `RevertContainedQueryActions`) throw through `Unsupported`, and so do the inspection and process planning members. `RefreshQueries` and `ForceInspectionPlanningRefresh` are empty, and `GetInspectionPlanningCmdArgs(true)` throws when no plan exists. `ProcessPlanningUserDefinedTable` always returns null.

The root problem is that the recipe stores its data only as command args. Anything kept outside them is not part of the recipe. So animations have to become args of the animation command, and the planning features need real args too: `AnimationCmdArgs`, `InspectionPlanningCmdArgs`, `ProcessPlanningCmdArgs` and the query args with their actions. I could have kept the side list and hooked it into the reader and writer separately. That would duplicate serialization and leave two sources of truth, so I am dropping the list. `Animations` then becomes a projection over `AllArgs<IAnimationCmdArgs>()`. It returns a fresh list on each call, so callers that add to or remove from it directly probably need a look.

For animations, add, remove and update go through the command args and also mirror the change onto the product with `ReplaceAnimation` or `RemoveAnimation`. The product may be null, so those calls use `?.`. `UpdateAnimationSequence` falls back to adding when no arg has the sequence's id, which matches the old behaviour of appending to the list. `AddAnimationSequence` no longer notifies the document itself. I expect `AddCommandArgWithoutCheckingForMatchingCommandArg` to raise the modify notification, and likewise `RemoveCommandArg` in `RemoveQuery`, but I still need to confirm both. Frames may now come back null, possibly after reading, so the frame-name counting and the duplicate-name set skip null frames.

For queries, each incoming action replaces any existing actions of the same command type on the query. An action of type `QueryRecipe` marks the inspection plan as automated, creating the plan if needed. Reverting those actions clears `IsAutomation` once no query holds one. Looking up a missing query id throws an `ArgumentException`, which I prefer to silently doing nothing. Changes are published to the event broker so the UI can follow. `RefreshQueries`, `ExecuteProcessPlanningCommand` and `ForceInspectionPlanningRefresh` run the matching command's args against the current CAD document outside a regeneration, and run nothing when that command or the document is missing. `AnyQueryAffectsObject` still returns false.

The inspection operations act on the existing plan and throw `InvalidOperationException` if there is none. Reordering characteristics also forces a refresh. The process-plan setters create the plan on demand. `UnassignFromProcessStep` returns false when there is no plan, and notifies only when something is actually removed. The commands themselves, such as `InspectionPlanningCmd`, which numbers characteristics, re-finds entities by fingerprint and runs the generation actions first when the plan is automated, are built alongside this. The new args namespace also has to be imported here.

The test should build a document with a part carrying a feature control frame. The recipe should get a query with a characteristic-generating action, an inspection plan with a parent and a child characteristic, a process plan table id and an animation sequence. The test then writes the recipe, reads it back, and checks that the queries, plans and animations are all still there and give the document the same inspection and process plans.